The test `RunFillsTheTemplateBandFromItsUserTable` inserts accounts RT100, RT200 and RX300 into SSRFACC, then runs the report. It can miss the accounts it just inserted, because the report only keeps accounts the cached chart of accounts already knows. The test should see its own fresh rows, whatever test ran before it.

The test starts a logged-in host with `AddinTests.StartLoggedIn()` and inserts three accounts straight into SSRFACC through `TestDb.Run`. Then it sets up a template with prefix "RT" and clicks Run, expecting no messages. The report probably filters the rows it fills against `velvatix.BO.LA.CAInfoList`, which holds a cached chart of accounts. If that cache was filled before the insert, perhaps at login or by an earlier test, RT100 and RT200 are unknown to it and get dropped. The outcome then depends on test order.

The simplest fix is to call `CAInfoList.InvalidateCache()` right after the insert, so the report reloads the chart and sees the new rows. I'd rather do that than change how the report filters, because the production behaviour is not what's wrong here. I'll add a short comment at the call site explaining why it is there. Other tests that insert accounts before running a report probably need the same call, and I still need to check them.